Two faults show up when the LB 134 tool is used for longer than one action. First, the PDF report form keeps piling up rows: generating the sample measurement report or the system test report a second time from the same form adds the rows again, so the report shows duplicates. Each report should contain only its own data, however often it is written. Second, the instrument search in the options dialog lists a serial line as an instrument as soon as the device on it answers anything, even noise. Only a real instrument should be offered, so users do not pick the wrong port.

The report form holds its data in instance tables: table_results_activity, table_raw_data and table_test_source_part1. createReportSampleMeas and createReportSystemTest probably fill these by appending rows and never empty them first. That fits the symptom: one run looks right, a second run from the same PdfReportForm doubles the rows. The test at the end of the sample measurement flow already has a populated oMain, so it is a good place to build one report form and call each report method twice.

I will empty the relevant tables at the start of each report method rather than rebuild the form. Callers keep one form for the session, so fixing this inside the methods covers every caller. Each method should clear only the tables it fills. Otherwise writing the system test report would wipe the sample tables, or the reverse. The test pins this down by reading the private fields through reflection after two calls to each method. table_test_source_part1 should then hold one row and the other two tables two rows each. Those counts are what a single clean run gives. If rows still pile up, they rise.

The instrument search in OptionsForm probably treats any reply that ends with a carriage return on a port as "found". A device that echoes a frame to every request never times out, so a timeout check alone will not reject it. The check has to ask whether the reply is a proper answer to the query sent. That means the right framing and prefix, of the kind waitMessageInstrument already matches on for normal commands. I prefer that to a blacklist or an extra handshake. It uses the protocol the instrument already speaks, and the simulator on SearchPort still has to pass.

To test this I need a second line that talks garbage. socat can create a linked pty pair: one end is linked under the run directory, the other under a /dev/ttyUSB_ name with the process id so that parallel runs do not clash. The search should pick that name up like any USB serial port. A background thread reads the run-directory end and answers every read with 'x' and CR. It swallows IOException when the other side goes away. The test waits up to 100 times 50 ms for both links to appear before opening the end. In the finally block, after the settings reset, socat is killed and the /dev link deleted. A stale link would confuse later searches.

The assertions need care. The list must still contain the simulator entry that ends with the found/on text and SearchPort, and no entry may end with the noise port name. Selecting the simulator must still store it in the port_name_inst setting. The change keeps that part of the test as it is, so a fix that rejects too much fails here.